Several confirm and error-message helpers use the local name "jalvonor" (and "jalvonorCaption", "errorJalvonor"), and a few localization keys and an enum member carry the same word. Its meaning is unclear, so readers cannot tell these hold a message and its caption. Everywhere it appears, the wording should say plainly what the value is, and what the dialogs show and how they behave must not change.

In this delete command for enumeration values, GetConfirmCaption localizes "EnumerationValueCommandsDeleteCommand_ConfirmCaption" into jalvonorCaption. It falls back to "Delete Enumeration Value" when the result starts with "@", then returns it. GetConfirmQuestion does the same with the ConfirmQuestion key and the fallback "Are you sure you want to delete {0}?", then passes the result to string.Format with contextViewModel.TryGetName(). The name says nothing about the value, and the question variable is also called "Caption", which is misleading. I'm renaming to msgCaption in both methods. That matches the msg/msgCaption pair I'm using in the sibling commands, so the sweep reads the same everywhere. I'll keep the note that a translated question needs exactly one {0}. The keys in this file don't contain the word, so its behaviour can't change.

Other places are riskier. There the word sits inside localization key strings such as "UserViewModel_JalvonorBoxCaption_DeleteUser" and inside a BackstageMessagesEnum member. Those keys need matching changes in the resource entries, and every use of the enum member needs updating. Otherwise lookups probably miss and drop to the "@" fallback or an empty message. Those still need a look. Tests should pin the behaviour down: the localized text when present, the English fallback when the result starts with "@", and the item name placed into {0}.